The database consistency check on the activation dashboard hides real problems. A CHECKDB message reporting, say, "0 allocation errors and 10 consistency errors" is treated as clean and dropped. Only messages that truly report zero of both should be filtered out. Separately, the web-sync stored procedure call should bind its "@iswebsync" parameter correctly.

In dashBoardDataLayer, the loop over DBCC history rows keeps a MessageText only if it does not contain both "0 allocation" and "0 consistency". These are plain substring tests, so "10 consistency" or "20 allocation" also match, and a damaged database's line is discarded as if it were clean. An empty list is also what a failure returns, so the caller sees no difference. I want the zero to stand alone. A word boundary before the digit, via Regex.IsMatch with "\b0 allocation" and "\b0 consistency", rejects "10" and "100", since the preceding digit is a word character, and still accepts a 0 after a space. Parsing the whole CHECKDB sentence would be more brittle than this.

In the same file, the input parameter is added as "@iswebsync " with a trailing space. That probably never matches the procedure's parameter name, so I'm trimming it. A test should show that a sound database returns an empty list. It should also insert the "0 allocation errors and 10 consistency errors" line into DBCC_HISTORY_4_SP and expect exactly that message back.